On Mono, the splash screen shown during startup of the master instance sometimes corrupts the heap and crashes or destabilizes the app. The splash paints on its own thread while the main form is still being built, and GDI+ under Mono is not thread-safe. The splash should still appear while the main form loads and close when the main form is shown, without this concurrency.

Right now the main form's constructor starts a foreground thread that sleeps briefly and, if g_IsMaster is set, creates frmSplash and runs its own message loop with Application.Run. Meanwhile the constructor thread goes on building the main form. Two threads are therefore doing GDI+ work at once, and under Mono that corrupts the heap. frmSplash has a Close override that marshals through BeginInvoke because the form belongs to the other thread. The test helper OpenForms loops on InvalidOperationException because the splash thread can change Application.OpenForms mid-enumeration.

I'll call ShowSplash directly on the constructor thread. It creates the form, calls Show, and pumps once with Application.DoEvents so the splash paints before the heavy work starts. It won't repaint during construction, but a single paint is enough for a splash. Keeping the thread and locking around GDI+ calls would be fragile. With one thread, the BeginInvoke Close override, the sleep and the retry loop in OpenForms are no longer needed. The main form's Shown still closes the splash. A test should check that no second thread is started, that the splash is open after construction only when g_IsMaster is set, and that it is gone once Shown fires.